In the host's scene set-up, the share-code dialog reached from a project's or avatar's export button is built by the J6/J7 share step, not by the export area it belongs to. Its code field is named "Code", but the scene elsewhere expects "ProjectCode". The share step should build only the download-by-code dialog and the import and backup entries. Printing ExportProjectModal(Clone)/ProjectCode after an export should then show the share code.

Right now Build1_Share builds the ExportProjectModal prefab itself. It adds a "Code" input field through the shared CodeField helper, adds Copy and Close buttons bound to copyCode and close, and then sets exportProjectModal on the ModalManager. That puts ownership in the wrong place. The share-code dialog belongs with the export area, and the export entries on the list items belong with the users' and avatars' areas. The Share test prints ExportProjectModal(Clone)/ProjectCode, so the modal's field has to be called ProjectCode. The export area's builder will probably build the modal and name the field that way, but I still need to check that it does, including the Copy and Close buttons and the exportProjectModal assignment. Otherwise nothing would register the modal at all.

Here I drop the whole export block. Once that block is gone, CodeField has one caller left, so I inline it into the import path. The import modal still gets an InputField named "Code" with a "Text" child as its textComponent, just as before. The ErrorMessage text and the Download and Close buttons stay unchanged, and the summary comment is updated to say where each piece now lives. The test should confirm that both the project export and the avatar export print a six-character code under ProjectCode, and that the two codes are distinct. Import by code should keep working under its unchanged "Code" path.